Loaded photos sometimes break after loading, even though their data is valid. Also, adding or deleting a photo while the photo list is still loading in the background can clash with the load and leave the list wrong. Photos should stay usable once loaded, and add and delete should do nothing until loading has finished.

In the loading loop, each photo's bytes are decoded with new Bitmap(ms). A GDI+ Bitmap needs its source stream to stay open for as long as the bitmap lives. ms is probably shared or scoped to the loop, for example disposed by a using block or reused. If so, the bitmap outlives its stream, and drawing or saving it later can fail. I will give each bitmap its own MemoryStream over Bilddaten and never dispose it, so it lives as long as the bitmap. Copying the bitmap into a new one would also work, but it costs more and changes nothing else. The existing catch still skips data that cannot be decoded.

Next, tsbtnAddFoto_Click and tsbtnDeleteFoto_Click can run while backgroundWorker1 is still filling the list. I will have both return early when the worker is not null and IsBusy. The delete path from the context menu goes through the same handler, so it is covered too. A test should check that loaded photos still display after the load finishes, and that add and delete do nothing while loading is still in progress.